The survey controllers in the AdditionalHR API (employee survey answers, survey types, survey categories, surveys) still use the old shared-kernel names. Their catch blocks go through DALTATOException, and their Post and Put actions fill audit data with FillOptions.CreateFill and FillOptions.CreateModify. The shared kernel is moving to new names for the exception helper and the fill options, and these controllers need to follow so the API project builds against it. Behaviour should not change. A create should still stamp creation audit fields, an update should still stamp modification fields, and errors should still be turned into responses by the same shared helper.

The employee survey question-answer controller has three actions. A GET-style action and Post and Put each wrap their work in a try block. The catch block returns the awaited result of DALTATOException.GetException(exp), and on the first action it adds ConfigureAwait(false). Before the try, Post and Put loop over the incoming list of EmployeeSurveyQuestionAnswerDto and give each item an Audit from CreateModifyDto.CreateFactory(ActionBy, ActionDate, ...). Post passes FillOptions.CreateFill and Put passes FillOptions.CreateModify. The sibling survey controllers use the same pattern, so this is a mechanical rename across all of them and not a redesign.

I'll use SSTException.GetException in every catch and keep ConfigureAwait(false) wherever it is already there. FillOptions.CreateFill becomes FillOptions.CreationProperties and CreateModify becomes ModificationProperties, keeping the create and modify meanings. I'll add a using for SharedKernel.Global so the short names resolve, probably because that is where they live now. CreateModifyDto is already fully qualified, so I'll leave it alone rather than mix two styles in one change. The permission attributes are still called DALTATOPermissionAction, and I'll leave them too; renaming them is a separate job. Another option would be aliases or shims for the old names, but that keeps two vocabularies alive, so I'd rather update the call sites.

The main risk is mixing up the two options. Post has to keep creation properties and Put has to keep modification properties, for every item in the list. I'll check that the other controllers across the API build the same way. A useful test posts and puts a small answer list and asserts which audit fields are set for each. It should also force an exception and check that the error response looks the same as before.